The feedback view model treats "no rating" as a bare -1 in three separate places: initial state, the mapping to 0 before sending, and the reset after a successful send. These must agree, and scattered magic values make them easy to drift apart. The sentinel should be defined once and shared, matching how other literal keys and messages across the app are being made consistent.

In the feedback view model, StarValue starts at -1. Send checks for -1 and sends a rating of 0 in that case, and after a successful send it sets StarValue back to -1 alongside clearing TextValue. The three literals only work because they match. If the rating bar's unrated value ever changes, one of them could be missed, and the unrated case would then go out as a real star value. The rest of the codebase is moving literal strings such as "WorkItemUiModel", "OpenMenu" and "ReloadData" into ConstantHelper, so I'll add a DefaultRateBarValue there and use it in all three places.

I'm not changing the 0 sent to the API, since that is the server's encoding rather than the UI sentinel. The value stays -1, so behaviour doesn't change. The rating-bar control or XAML may also assume -1, and that probably needs a look. A test should check that a fresh view model sends rating 0 and that StarValue returns to the default after a successful send.